The cloud-sync test only checks one direction: that cloud progress with more games played replaces local progress after signing in. Nothing checks that an older cloud record with fewer games leaves newer local progress alone, or that the signed-in player's name appears after connecting Facebook. A regression here would silently wipe a player's money, so both behaviours need to be pinned down.

The test currently runs in two stages. The first connects Facebook as Ann Lee, checks "Money: 700$", then edits the Database JSON so that the user's money is 9000 and statistic.totalGames is 5. The second signs in again and checks that the screen shows 9,000$ and that tmp.ab.1.json holds "money":"9000". That proves the cloud wins when it has more games. It proves nothing about the case where the cloud is stale, which is the case that can cost a player their progress. I also want the first stage to assert "Name: Ann Lee" on screen, so the connect flow checks the identity as well as the money.

I am adding a third stage. Before it runs, the cloud record is rewritten to money 5 and totalGames 1, fewer games than the local save probably now records. The third stage then asserts that the screen still shows 9,000$. The inline block that edits the JSON would now be needed twice, so I am moving it into a small helper that takes money and totalGames. It keeps the same steps: find the single user id, parse, set the two fields, write back. The single-user assumption still holds because every stage signs in as the same user, 1001.